Two HUD bugs need fixing. When an airship is deregistered, the HUD keeps listening for its fuel changes. When a new story message interrupts a fade-out, it can show partly faded, and later messages are wrongly queued as though a fade were still running.

Today DeregisterAirship only hides fuelContainer. It never unsubscribes HandleFuelChanged from airship.OnFuelChanged, so a deregistered ship can still drive the fuel display, and re-registering probably stacks a second handler. I'll unsubscribe there, guarded by a null check on airship, since deregistration may run when nothing is registered. Registration probably subscribes, but that still needs a look to confirm it is symmetric. Whether airship itself should be cleared is left as is.

In the story message path, StopCoroutine on fadingOutStoryMessageCoroutine halts the fade mid-way. That leaves storyMessageCanvasGroup.alpha at whatever value it had reached and leaves fadingOutStoryMessage true. The new text therefore appears dimmed, and following messages get queued into pendingStoryMessage behind a fade that never ends. Stopping the coroutine should also reset both values: the flag to false and alpha to 1.

Tests should pin down two things. First, that a fuel event after deregistration no longer reaches the handler. Second, that a message set mid-fade shows at full alpha and that a later message is displayed rather than queued.